The Stage 4 mid-boss in Stage4MidBossMove does not open fire at the point where it should. The distance check against the player is reversed, so the boss only starts its bullet attack when it is far off to the player's left. The boss should start firing once it comes within the intended range of the player.

Two movement branches in Stage4MidBossMove, one of which also turns on _45RightSomke and plays MoveSound, use the same check to start firing. When (transform.position.x - player.position.x) < -100f and _isbulletFire is false, it sets the flag and starts the BulletFire coroutine. That condition holds only when the boss is more than 100 units to the left of the player. This looks backwards, because the boss probably moves toward the player and should begin shooting once it gets close. I'll flip the comparison to > -100f in both places. The threshold stays -100f, and the _isbulletFire guard still limits it to one coroutine start.

The new condition has no upper bound, so a boss starting to the right of the player fires at once. I think that is acceptable, but I should check where the boss spawns. If spawns are mostly to the right, an absolute distance check might be what was meant. Both branches have to change together so the behavior stays consistent. A test should place the boss 150 units left of the player and confirm no firing, then 50 units left and confirm BulletFire starts exactly once.